The loading-progress field in the tap-screen script is misspelled as "loadingPoggress". The typo makes the code harder to read and search, and it invites mistakes when someone later types the correct spelling. Please give the field its correct name everywhere it is used. The loading dots, the scene-load trigger and the indicator position must all behave exactly as they do now.

The private float loadingPoggress holds the loading progress. Each frame, while the value is below 80, it grows by Time.deltaTime*35. The loading text is rebuilt with one dot per rounded unit. In OnGUI, the same rounded value, divided by 100, is added to 0.19 to set the horizontal position of the ej texture. The only problem is the spelling. Nothing about behaviour is wrong, so I want a pure rename to loadingProgress with no logic touched.

The field has no public modifier and no serialization attribute, so its name probably never appears in the Inspector or in saved scene data. Renaming it should not lose any value. I still need to search the whole project for "Poggress" to catch anything that reads it by name or by string, such as reflection or SendMessage-style lookups. In the code shown, I see the declaration and the three uses: the threshold check, the increment together with the loop bound, and the GUI rectangle.

There is no real logic to test. A quick check should confirm that the project compiles, that the dots still grow and stop at the same point, that scene 1 still loads, and that the ej indicator still slides across as before.